The in-game skill manager no longer builds. When it prepares partner skill buttons, regular skill buttons and item buttons, it calls an initialisation method that the skill and item button components do not seem to offer any more. The manager needs to call whatever those components now expose, so that the project compiles again. Every button should come up exactly as before, with the same icons, cool time, count, disabled state and scale.

InGameSkillManager sets up three kinds of buttons. The partner skill path works out a grade background and grade icon and passes them, along with a scale of 1.2f, to the InGameUISkillButton. The generic skill path adds an InGameUISkillButton if the button has none, then passes an empty grade icon and a scale of 1f. The item path adds an InGameUIItemButton if needed and passes the item, count, cool time, receiver, frame name, action index and disabled flag. All three call a method named Setup. The button components now probably expose their initialisers as SetSkillInfo on the skill button and SetData on the item button, so the Setup calls no longer resolve.

I'll keep the components as they are and change only the three call sites in the manager. Bringing back a Setup wrapper on each component would add a second name for the same job. I want to keep every argument and its order exactly as it is today. I still need to check that the parameter lists of SetSkillInfo and SetData match position by position. This matters most for the skill button, which takes a bool, an int count and a bool disabled next to each other, so a swapped argument could still compile. The partner path also stores initSkillBtnPos from the transform after the call. That depends on the skill button's initialiser not moving the transform, which still needs a look.

To test, I'll check that the project compiles. Then I'll confirm in a scene that partner skill buttons show the grade background and icon at 1.2 scale. Regular skill buttons should show no grade icon at scale 1, and item buttons should show the right count, cool time and disabled state.